The KPI report page opens with no report type selected, so users land on an empty view and must pick a report before anything is shown. It should open directly on the single-day goals/production overview for today, and the report-type names should match their new naming.

Today, on first render, `KPIReportBase` sets `SelectedKPIReportType` to `KPIReportTypes.None`, so nothing is rendered until the user chooses a type. The selection setter already handles the single-day report: when the goals overview is chosen it resets `StartDate` and `EndDate` to `DateTime.Today`. I'll default the selection to that report, now called `Production`. Because the default probably goes through the same setter, it should also get today's range without a separate date assignment. Setting the dates by hand would duplicate that rule.

The report-type members are also being renamed: `ManagementOverview` becomes `Management`, `Courier` becomes `Couriers`, and the courier time-span value `Custom` becomes `BetweenTwoDate`. Every reference has to follow, including the non-admin removal and the switch and select code in `KPIReport`. A test should check that the first render selects `Production` with both dates set to today. It should also check that non-admins don't get `Management` but still get `Production`, and that picking the between-two-dates span shows the date pickers.